The test menu form fails to open when no exam data is loaded. It also fails when the stored category index points past the end of the category list. Without exam data, the form should still open with nothing selected and the question, category and step names left empty. An out-of-range category should fall back to the first entry, so users can still reach the menu.

In frmTestMenu_Load I set cbQuestion, cbCategory and cbStep's SelectedIndex straight from Qid, Cid and Sid. Then I call refreshQuestion, refreshCategory and refreshStep again to apply the E/L overrides. The comment there assumes Cid and Sid are always in range for the lists the constructor filled. That does not hold when ed is null. The lists stay empty, so setting a SelectedIndex throws, and the refresh calls probably dereference ed as well. Cid can also exceed the category list. refreshCategory already treats that case by falling back to 0, but the load handler does not.

I will guard both the selection block and the refresh block on ed being non-null. That way, a form without exam data just shows empty labels, read from the unselected combo boxes. When ed is set, I clamp Cid with the same rule refreshCategory uses, mapping anything past Count - 1 to 0. I prefer this to catching the exception, because that would hide real errors. The mode handling that reads StepId after these blocks stays as it is. A test should load the form with ed null and expect no exception and empty lbQName/lbCName. It should also load with Cid past the end and check that the first category is selected.